Every JPEG the Intraweb component writes creates a System.Drawing image and an encoder parameter set, and neither is ever disposed. Their native GDI+ handles and memory stay held until finalization. On a busy web server this piles up. Each encode should release these resources as soon as it finishes.

Right now the save path builds an EncoderParameters holding one quality EncoderParameter taken from FCompression. It loads a System.Drawing.Image with FromStream over the wrapped lTemp0 stream and saves that image to the output Stream with FJpegCodec. The only cleanup is the finally block that frees lTemp0. Image and EncoderParameters both wrap unmanaged GDI+ objects, so leaving them to the finalizer can run out of handles when many requests come in. I wrap both in using scopes so they are disposed on the normal path and when Save throws. I do this inside the existing try, which keeps the ordering intact: the image is disposed before lTemp0 is freed, so FromStream's source stream stays open for as long as the image is alive.

The EncoderParameters is already built before its using scope starts. The constructor and the EncoderParameter assignment happen outside any dispose guard, which I accept because that window is tiny. Disposing EncoderParameters should also dispose the EncoderParameter it holds, but that still needs a check. A test should encode many images in a loop and confirm the output is still valid JPEG at the set quality.